When a dialog pops up in the mobile app, nothing is written to the app log, so diagnosing user reports of "a dialog appeared" or "it got stuck on a dialog" means guessing. Every dialog the platform shows through the shared dialog service should leave an info-level log entry naming which kind of dialog it was and its title.

DialogServiceBase wraps a lazily resolved IDialogFragmentService and exposes helpers such as the confirmation path, which goes through ToConfirmation, and ShowPriceAlertAsync. None of them log anything. The platform subclasses implement the actual dialog methods and also log nothing, so no record exists of what was shown. I want one consistent log format, "dialogName: title", without each platform creating and naming its own logger. So I'm adding a static logger to the base class via LoggerFactory.GetClassLogger(nameof(DialogServiceBase)), plus a protected static helper that subclasses call from their dialog methods. That needs a using for the instrumentation log namespace.

I'm not logging inside ShowDialogAsync on the fragment service, because that only knows the title, content and buttons, not which logical dialog requested it. Letting the caller pass a dialog name keeps the entries meaningful. The subclasses still need to add the calls, and I need to check each platform dialog method. The title may be null or localized, so the message has to tolerate that. Interpolation prints null as empty. A test should pin down that calling Log writes exactly one Info entry formatted as "name: title".